The settings wizard still builds its own numbered step pages and talks to settings and the close-confirmation dialog through older calls. The rest of the settings UI has moved on: the getting-started tabs in the settings window now show named pages for set-on-top, PiP, anchors, opacity, dark mode and "more", and settings are reached a different way. The wizard should show those same pages, keeping the toolbar page before the last one, and should keep working against the current settings and dialog. That way it stays consistent with the settings window and keeps building.

Right now the wizard constructor adds the welcome page, five numbered step views (WizardStepTwoView through WizardStepSixView), the ToolBarView, and then WizardStepSevenView. The settings window's getting-started tab handler already builds SetTopView, PipView, AnchorsView, OpacityView, DarkModeView and MoreView. Those are the pages the wizard should reuse so both places show the same content. I'll keep the welcome page first and ToolBarView second to last. The order becomes set-on-top, PiP, opacity, anchors, dark mode, toolbar, more. The new pages live in several namespaces (BriroTix, BriroTix.Views.GettingStartedViews, BriroTix.UI.Settings.Views.GettingStartedViews), so I'll use fully qualified names rather than adding several usings that might collide.

Elsewhere the settings singleton is now reached through Settings.Instance, not Settings.GetInstance(). I need to update the three places here: the finished branch, the assignment in the confirm callback, and the check that follows it. The confirm dialog also changes shape. Its yes action was passed to SetYesNoButtonsFocus, and what that name really did beyond taking the callback is unclear. The dialog now exposes a YesButtonClicked event, so I'll subscribe a handler instead. The "don't show again" state is read through IsDontShowChecked, not GetResultOption. I'm adding a using for Hcit, probably because the dialog or a type it needs now lives there. I still need to check which one it is.

The logic stays the same. ShowSettingsWizard becomes the inverse of the checkbox, which starts checked. The wizard is marked finished only when that turns the wizard off. In both cases forceCloseWizard is set and the window closes. I'm only wiring the yes path. What a "no" click does to the wizard still needs a look in the dialog itself, and probably it just closes the dialog. The Closed handler still nulls confirmYesNoAllWindow. The yes handler reads through that field, so I'll check that Closed can't fire before the handler runs.

A test should cover the page list: its count, the welcome page first, the toolbar page second to last, and more last. It should also cover the yes path. With the checkbox checked, ShowSettingsWizard ends up false and the wizard is finished. With it unchecked, the setting stays true and the wizard is not finished. The window closes either way.